When a button's Position is set after construction, the label jumps vertically. The constructor centres the text by the height of a single line. The Position setter instead centres it by the full measured height of the text, so the same button places its label differently depending on whether it was moved. Moving a button should keep its label exactly where the constructor would put it.

The constructor measures the content once into ContentSize. It centres the text horizontally by ContentSize.X. Vertically it deliberately uses the height of Level.Font1.Measure("1", 1, 1), as its own comment says, so any newline in the content is ignored. The Position setter recomputes ContentPosition using ContentSize.Y for the vertical offset. Text whose measured height differs from one line's height, such as content containing a newline, ends up at a different Y after a move. The existing comment in the setter even claims it centres "on both axes" by measured size, which is the inconsistent behaviour.

The fix is to make the setter use the same vertical rule as the constructor: measure "1" and centre by that height, while keeping ContentSize.X for the horizontal offset. I could cache the one-line height in a field, but measuring a single character again is cheap and keeps the two places visibly identical. I'll update the constructor's comment so it says the stored measurement is reused only for horizontal centring. A test should check that a button constructed at some position, then moved there, has the same ContentPosition, including for multi-line content.